A deer that dies on spikes while holding a life essence is revived by it, but nothing checks that it leaves the spikes. If it comes back inside the hazard, it dies again right away and the essence is wasted. We want a test showing that the revived deer is moved clear of the spikes, uses up the essence, and returns with full health and no errors.

The revive path runs when the deer dies with a stored life essence. It seems to need the essence fader under the GUI object and the deer skull in the powers list, so the test has to create both. The file has no test for dying on spikes and being revived. Whether the current code moves the deer out of the spikes, or revives it in place where it dies again, is what I want to confirm. The only change I am making is a test in PowersTest. If it fails, I will fix the revive logic separately.

The setup gives player 0 one essence and one health. It places a trigger object tagged "spikes" with a hurtTrigger over the origin, scaled to 3 by 1 by 2, so the deer walks into it. I step up to 900 frames until the tag becomes "dead" and check that the deer died at x 0. After 2.1 seconds I expect x to be 5 and lifeEssence0 to be 0. After 3 more seconds the tag should be "Player" again and health should be 10. The test also checks that Debug.errors is empty, to catch any missing-object errors in the fader path.